The QR login tests and the passport tests share one test app, and they leak state into each other. A QR test that fails partway leaves the scan dialog open with its camera still running, and a wait box or message box may stay up too. Only some tests tidy up after themselves, and only when they reach the end. The next test then starts against leftover dialogs, and it can pick up GUI events raised by other controls. Each test should start from a clean GUI and check only the events that belong to it, so failures stay local and do not depend on test order.

Today the two scan tests end by closing the wait dialog by hand (GuiCommonDlg.Instance.dlgWait.Close(false)) and then calling dlg.BtnReturnClick(). The passport rebind test does something similar. That cleanup only runs if every assertion before it passes. If a test fails earlier, the QR scan dialog stays shown and its webcam keeps producing frames. Any common dialog stays open as well. The first QR test never cleans up at all. Because TestApp is shared, the next test inherits this state. The event-collecting loops also take every CppMsgGuiEvent that GuiEvents() returns, so a stray event from some other control can break a .Single() check.

I want cleanup that runs whether the test passes or fails. xUnit creates a new class instance for each test and disposes it afterwards, so making QrLoginTests implement IDisposable is the natural hook. In Dispose I switch the main scene back with AppMainScene.ShowDlg(AppMainScene.EnumSubDlg.AppMainDlg), which leaves the scan dialog and should stop its camera. Then I call GuiCommonDlg.Instance.CloseAll(). I chose this over try/finally in each test because it covers every test, including ones added later. PassportTests gets its own Dispose that closes all common dialogs. CommonDialogs() also calls CloseAll right after TestApp.Start(), as a guard in case an earlier test never disposed. With that in place, the manual dlgWait.Close calls become redundant and can go. I keep the passport test's BtnReturnClick. The QR tests can drop theirs, because leaving to AppMainDlg covers it.

As a second guard, both the FramesUntil predicate and ScanFrames filter events to nCtrlId == CrtlIdDef.AppMain_QRCodeLoginDlg. Events from other controls then no longer count toward the expected single login event. One edge case is that Dispose may run while a dialog was never shown, so CloseAll and ShowDlg need to be harmless in that state. That is probably true, but it is worth a quick check.

The tests should still pin down what they did before: one login event with the picked passport and scanned URL, and the "正在登录" wait text. What changes is that they should pass in any order, even after a failing sibling test.